When the host run ends, it only says whether the game quit or how many frames ran and which level it stopped in. Nobody can tell from the output whether the opening actually got as far as its login options. The run should report that plainly at the end, so each run shows how far the opening progressed.

Right now Program opens "Pre OP" with Engine.OpenLevel and runs the frame limit through Engine.RunFrames. It prints one closing line: "The game quit." when Engine.Quitting is set, and otherwise the frame count plus Application.loadedLevelName. The level name is not enough, because the login options can appear or not while the loaded level stays the same. The simplest signal is whether the object holding those options exists once the frames have finished. That object is probably "OP_Option", so I'll look it up with GameObject.Find and print one of two sentences depending on whether it is found. I rely on the UnityEngine-style truthiness of GameObject here, which should turn a null result into false.

This is a second line printed after the existing one. It is not folded into the quit/stopped message, because both facts can be true together. The header comment needs to mention the new report. Still to check: that Find only returns active objects, because if the options object exists but is hidden, the run would read as "not reached". A test should pin down both messages, found and not found.